The equipment window maps each equipment cell to a numeric item position that is later used to look up the equipped item, but those positions are written as bare numbers (1 through 11) in the order the cells happen to be listed. Nothing ties them to the game's own item-position definitions, so a mismatch — like the out-of-order waist and legs entries — is easy to miss and hard to check. The mapping should be expressed in terms of the defined item positions so each cell's key is clearly the right one.

The window fills the `equips` dictionary with keys passed to getItemByPostion, and the comment above it says each key must match the position of its cell. Today those keys are literal integers. Legs armor gets 4 and the waist gets 3, and the entries are added out of numeric order. That could be correct or could be a swap, and the literals give a reader no way to tell without cross-referencing the item-position definitions elsewhere. This fragility is the problem: the correctness of every click and lookup hangs on magic numbers.

HKItemDefine.ItemPostion already names these slots: WEAPON, CHEST_ARMOR, LEGS_ARMOR, WAIST, BRACER, HEAD, AMULET, FINGER, and the three fashion slots. I'll key each cell by its enum member, cast to short. The cast probably matches the dictionary's key type and what getItemByPostion receives. Doing this keeps the single source of truth in the enum, and each line then reads as "this cell is this slot."

I won't simply reorder or renumber the literals, because that would only replace one unverifiable guess with another. If the enum values differ from the old literals for any slot, such as waist and legs, the lookup behaviour for that cell changes. That is intended, but it is worth confirming against the item data. I still need to check whether other code in the window indexes `equips` with hard-coded numbers and would fall out of step. A test should pin down that each cell's dictionary key equals the enum value of its slot, and that clicking a cell resolves the item in the matching position.